When the position tweak sliders open for one case in the appearance panel, they are filled in from the back attachment's raycast position, even though that case is about the tail. A tail attachment's X/Y sliders should start at the tail's stored position, so users can adjust it from where it really is.

In this branch of the appearance panel, posXTweakSlider and posYTweakSlider get ranges of -60 to 60. Their starting values are then read from attachmentCustomiser.features.backRaycastPositionXY, scaled by 100, but only when attachedBack exists and is of type Single. The branch probably handles the tail, so the check and the values both point at the wrong slot. A tail attachment ends up showing the back's numbers, or keeps whatever the sliders held before when no single back attachment is present. The fix is to check attachedTail and read tailRaycastPositionXY in the same way: x goes to the X slider, y goes to the Y slider, each multiplied by 100.

I'm keeping the null check and the Single-type guard, so a missing or non-single tail still leaves the slider values alone. I still need to confirm that the slider-change handlers in this case write to the tail position, so that reading and writing stay symmetric. A test should open this case with different back and tail positions and assert that the sliders show the tail's values.